When a branch is selected, the categories it is not permitted to use still have their items listed in the item grid, even though those categories are already filtered out of the category and item lists. The grid should show only items the branch may sell. Separately, the invoice toolbar items should not linger after they are moved to the form.

In the branch-permission block, when `GetBranchId` is greater than 0, I loop over the `BranchsPermissionList` entries with `Kind == 0` for that branch. Each excluded `Tp` is removed from `clsCommon.CategoryList`, and its items are removed from `clsCommon.ItemList`. The existing comment already admits the problem: `clsCommon.Items` was filled earlier and is left untouched, so the grid, which lists `Items`, still shows the forbidden items. The fix is to filter `Items` by the same `CategoryId != dtl.Tp` rule inside the same branch. I reassign it with `Where(...).ToList()` rather than `RemoveAll`, because I'm not certain `Items` is a `List<T>`. I also update the comment so it no longer describes the bug. A test should pin down that, with a branch excluding category X, no item with `CategoryId` X remains in `Items` and that items in other categories do.

Separately, after copying each entry of `invToolBar` into `visRequistForm.ToolbarItems`, I clear `invToolBar`. That way the same items are not added again on a later pass after `ShowInvoicePart(3)`. I still need to check that nothing reads `invToolBar` afterward expecting it to be populated.